Planning editing in the calendar misbehaves when something is missing or fails. If I reopen a saved plan that has no accumulation phase and go back to redo its transformation, the missing phase doesn't stay absent, so the rework doesn't save correctly. If a new plan can't be written to the database, the error appears but the wizard carries on as if the plan had been created. If the old rows of an edited plan can't be deleted, it still tries to write the plan again. All three should leave the stored data consistent. A plan starting on the last day cell of a month should also save correctly.

The calendar form's constructor sets every phase bound (the iMes/iCasilla start and end values for accumulation, transformation and the last phase) to month 0, cell -1 only when IDPlanCargar is -1. For a loaded plan it relies on RestaurarDatos to fill them in. But RestaurarDatos fills only the phases the plan actually has. A plan stored with -1 for accumulation leaves those fields at the int default of 0, which reads as "starts at cell 0" rather than "not chosen". The loading path then colours accumulation and transformation unconditionally, so a phantom phase shows up. Stepping back to redo the transformation runs on bounds that claim a phase exists.

The clean fix is to reset every bound to -1 for all plans and let RestaurarDatos overwrite only what exists. I prefer that to patching RestaurarDatos to write -1 for missing phases, because then a single place defines "unset". The two ColorearDiasFondo calls for accumulation and transformation need a guard on iCasillaInicio > -1, since those phases can legitimately be absent. The last phase is always present, so its call stays as it is.

In the save path, an edited plan first goes through EliminarDatosActualesBD and then PlanesBD.GuardarPlanBD. If the deletion fails, ErrorDatos has already reported it and closed the form, yet the code goes on to write the plan again. When GuardarPlanBD returns -1, ErrorDatos runs, but execution falls through to Competidores with -1 as the plan ID and to whatever marks the plan as created. Both need an early return. That means EliminarDatosActualesBD has to report success as a bool. I still need to check that every path inside it, including its catch, returns the right value.

While I'm in the data layer there are related leaks. In the load and save methods of the plans code, the connection is declared inside the try. On failure it is never disposed, which probably keeps the database busy after an aborted write, exactly what these failure tests provoke. I'll hoist it and dispose it in the catch. Those blocks also dispose the test-fuerza and test-velocidad select commands twice instead of their command builders. In the list form, the PR command, adapter, builder and dataset are never disposed, and the adapt dialog isn't disposed when cancelled. None of these change behaviour, but I'll fix them alongside.

The tests should drive the real forms. For a new plan, I'll run the wizard with no accumulation or transformation and the objective nine days after the start. Starting on 31 July 2012, the last cell of that month, should give a created plan with phases -1,-1,-1,-1,0,9, the strength test on day 0 and the speed test on day 1. With a database trigger rejecting inserts into Planes, getCreada must be false, and the competitor picker should not appear; a timer closes it if it does. For an opened plan without accumulation, going back three steps, picking day 5 and saving must store -1,-1,0,5,6,9.

With a trigger blocking deletes on Planes, closing and saving must show exactly two messages, the second containing "bloqueada". The stored phases must still be 0,3,4,7,8,9, proving nothing was rewritten. In two of these tests, exceptions from the calendar's step and save clicks are caught and asserted null, so a crash fails the test with its trace instead of hanging the dialog.